The VersioningState display property for a project shows the wrong value whenever a different project's version info changes. The adapter takes the state from any expando-attribute change event, including events about other projects. Each project's VersioningState should reflect only its own versioning info. Property-changed notifications should still fire on every change event, so the displayed value stays current.

Today VersioningStatePropertyAdapter computes m_VersioningState once in the constructor through GetVersioningState(tiaProject, tcGatewayVersionInfoService). After that, ExpandoAttrChangedEventHandler copies expandoAttrChangedEventArgs.State into the field without checking which project the event belongs to. The existing doc comment already says so. The event args carry no project identity I can filter on, so I can't simply compare Ids and drop foreign events. Instead I'll keep the ITiaProject and ITcGatewayVersionInfoService from the constructor in readonly fields. On every event the handler will recompute the state for this adapter's own project and then call FirePropertyChangedEvent.

The cost is one extra query per event, and I accept that; it keeps the value correct without changing the event's shape. The constructor only calls GetVersioningState when tiaProject is not null, so I still need to check how the handler behaves if the stored project is null. The test should add a second project, create and then remove version info on it, and assert this project's PropertyValue stays 1. Because notifications still fire on foreign events, the expected change count in the final assertion rises from 1 to 3.